When the timed task stops the Web API because the licence has expired, its two configuration saves do not say how they should be logged. Both saves should be recorded in the log, and the licence-information save should not be shown to the user, so that the shutdown is traceable without surfacing noise.

In the expiry branch, the command first clears `license.ManualShutdown`. It then calls `m_WebApiConfigurationManipulator.SaveLicenseInformation` with the demo round fields and the session info, and after that `Save` with the licence and session. Last, it sets the status to `not_running` with reason `license_expired`. Neither save passes any logging choice, so the behaviour falls to whatever the manipulator assumes. The data-access layer is being reshaped around these calls, with extra arguments on loaders and new result types. I should check that the manipulator's save methods now take these options, probably as required parameters.

I pass `saveToLog: true, showLog: false` by name for the licence-information save, because two bare booleans there would be easy to swap. For `Save`, I pass three `true` values. I should confirm in the manipulator what each one controls before I leave them unnamed, and probably name them too. The order stays as it is: licence information, then the full configuration, then the status. A test should check that expiry still saves both in that order and ends with the status `not_running` and reason `license_expired`. It should also check that the licence-information save lands in the log but is not displayed.